Test teardown can hang the whole test run under Mono. Unloading the simulated instrument's AppDomain sometimes never returns, and the suite stalls instead of finishing. Teardown should always complete in bounded time, even if the instrument's domain cannot be cleanly unloaded.

In teardown, the code removes the session from Central.SystemData.ListInsData. It then calls AppDomain.Unload on _domain directly and swallows any exception. We unload the domain rather than calling SimulatedInstrumentHost.Stop because Stop crashes Mono once calibration commands have run. The trouble is that under Mono, Unload can block indefinitely on an instrument thread it cannot abort. The try/catch does nothing about a call that never returns, so the test process just sits there.

The fix is to run the unload on a separate background thread and Join it with a 30-second limit. I copy _domain into a local first so the lambda doesn't capture the field. Marking the thread IsBackground keeps a stuck unload from holding the process open at exit. If the limit runs out, the domain is simply left behind. That seems acceptable because it probably only keeps its own ports, though the next test should still be able to bind its ports. A test should check that teardown returns within the limit even when the unload blocks.